The pick bonus round for MiniGame190 is hard to read and risky to change. Message keys such as "winAmount", "winType", "level" and "dimType" are repeated as bare strings. The item counts and win-type values (0, 1, 2 and up) are bare numbers. Many locals are named num, num2, val, list and list2. Please make the code say what it means so that a later edit cannot quietly let a key or a win-type value drift out of step. The round's behaviour and the messages it sends to the client must stay exactly as they are.

The class builds five items per level. CreateCore fills ActiveIndexes from ItemsOffset and InacitveIndexes from the other level's five, then CreateItems loops five times. The message builders write keys to RoundMessage as string literals. InitializeStartMessage writes "activeIndexes", "startSoundState", "level" and "inactiveIndexes". The win, restore, finish and popup messages write "winAmount", "winType", "dimType" and "missedIndexes". GetWinState returns 1 for a cash prize on the last round, 0 for other cash prizes, 2 plus jackpotId for a jackpot, and -1 otherwise. CreateFinishMessage keeps only coin items with `WinType < 2` as candidates for pick-again, and AddRandomPickAgainIndexes sets the chosen ones to 0.

The real problem is that these numbers are coupled. The 2 in GetWinState and the 2 in the finish-message filter must agree, and the 0 written in AddRandomPickAgainIndexes must be the same "coins and pick again" state that GetWinState returns. Nothing ties them together today. The same holds for the literal 5 in four places against the existing LevelItemsCount, and for `new List<TItem>(10)` against the total item count. Message keys typed in several methods can drift as well: a typo in one "winAmount" would break only that one message.

My plan is to route these values through named constants. For the counts that means LevelItemsCount and TotalItemsCount. For the keys it means ActiveIndexesName, StartSoundKey, LevelName, InactiveIndexesName, WinAmountName, WinTypeName, DimTypeName and MissedIndexes. For the win states it means CoinsWinType, CoinsAndPickAgainWinType and JackpotOffsetWinType, and for the restore round index it means MainRoundIndex. LevelItemsCount is already declared here. I still need to confirm the others are declared in this class or its base, with values that match the current literals: 10, "activeIndexes", "startSoundState", "level", "inactiveIndexes", "winAmount", "winType", "dimType", "missedIndexes", 1, 0, 2 and 0. If any differ, this stops being a refactor.

I choose named constants over an enum for the win types. GetWinState, SetSelectedItemWinType and the dim filter all handle int values, and the jackpot value is computed as an offset plus jackpotId, which an enum would not express cleanly. I'm leaving "selectedIndexes" and the misspelt InacitveIndexes property alone, because renaming the property could reach subclasses. In the same pass I rename the opaque locals to say what they hold: choiceCount, iconCount, prizeCount, sharedCount, item, startMessage, winTypes, winAmounts, unselectedItems, totalWin, noWinState, pickedIndexes and index. The logic does not move.

Some edge cases have to hold exactly. UpdatePickItems must still apply only the minimum of the three list counts, so short or null lists stay safe. InacitveIndexes must still be 5-9 for offset 0 and 0-4 for offset 5. The restore path must still return round index 0, mute the start sound with "default", and queue the extra Custom message only when choices exist. The pick-again filter must keep the strict less-than. Changing it to less-than-or-equal would let jackpot items be dimmed.

A test should pin down the full key/value content of the init, restore, win, finish and final-popup messages for a fixed response, and compare it before and after. It should check GetWinState for cash on a last round, cash on a non-last round, a jackpot with a nonzero jackpotId, and an unknown prize type. It should also check that the finish message marks exactly MaxPicks minus PickCount unselected coin items as pick-again and leaves jackpot items untouched.